Several test classes each carry their own private copy of the reflection helper that reads a game object's non-public field. The copies differ in which binding flags they use and in whether they search base classes. Tests should read fields one consistent way from a single shared place, so the copies stop drifting apart.

This audio test class declares its own static Field<T>. It reads a field through owner.GetType().GetField with Instance, NonPublic and Public flags, and it looks only at the runtime type. The story tests have an identical copy. The waypoint tests leave out Public. The play tests call theirs Get<T>. The menu tests use an untyped Get that walks base types with DeclaredOnly. So a field declared on a base class resolves in one class and fails with a null reference in another. I'm moving one Field<T> onto GameHarness as a public static and pulling it in everywhere with using static BadAtomXNA.Tests.GameHarness. That way call sites like Field<Cue>(...) keep reading as they do now, with no prefix.

The shared helper probably should walk base types, as the menu version does. Otherwise the menu tests' reads of fields such as menuEntries and selectedEntry could break. I'll check that against the harness. The play tests' Start, Spawned and Cues helpers also move onto the harness, as StartLevel and Spawned, and their calls change to match. Once each file's copy is gone, an unused System.Reflection import may be left behind and can go. The existing tests, such as the level-music and 3D-cue test here, are what should still pass unchanged.